The SSO temp-token store can be written and read concurrently. Deleting users and tokens already takes a lock, but looking up a user by name or a username by temp token does not. Lookups can then run while the list is being modified, which may throw or return inconsistent results under load. Every access to the list should be consistent.

Right now `DeleteSSOUser` and, probably, `DeleteTempToken` and the add paths wrap their work on `SSOTempList` in `lock (_lock)`. The two readers, `FindSSOUser` and `GetUserNameByTempToken`, enumerate the same static list with no lock. A `List<T>` is not safe to read while another thread removes from it. `FirstOrDefault` can throw "collection was modified", and `Find` can skip or misread entries. A lock that only writers take does not protect readers, so the fix is for the readers to take the same `_lock`.

I could switch to a concurrent collection or a reader-writer lock. But the class already standardises on one `_lock` object, and these lookups are short, so reusing it keeps the change small and consistent. The lookup predicates stay exactly as they are: case-insensitive name matching and the empty-string fallback. I still need to check that every other member touching `SSOTempList` locks too. A test should hammer adds and deletes alongside lookups and assert that no exception is thrown.